The test helpers repeat themselves. Opening the first worksheet of an exported .xlsx file is written out inline in the plant and inspection export tests, and SummaryTests keeps its own private copy. Reading a whole first row from a Jet database is also rebuilt by hand in PlantData.Row, even though the shared module already runs parameterised queries. I want one shared way to do each, so the suites stop drifting apart.

The shared module has a Scalar helper. It opens a Jet connection, adds each value as a "?" parameter, reads one row and returns the first column, or Nothing when there is no row. PlantData.Row copies that connection, parameter and reader code line for line, only to join every column of the first row with "|". I will lift the row-reading part into a shared FirstRow that returns all of the first row's values as an Object array, or Nothing when the query reads no row. Scalar then becomes FirstRow(...)?(0), and the null-conditional keeps "no row gives Nothing" as it was. Row calls FirstRow, returns "" on Nothing and joins the array.

One thing to check is that joining an Object array with String.Join should give the same text as the old per-field ToString. DBNull should still come out as an empty string, but I want to confirm that. The worksheet opener moves from its private spot in SummaryTests into the module as Sheet. The export tests in the plant and inspection suites then call Program.Sheet instead of their inline ExcelPackage lines, and the private copy goes. Sheet returns Worksheets(1), so the worksheet it picks stays the same. The existing Row, Scalar and export assertions should still pass, and they show that nothing changed in behaviour. A query that returns no row should still give "" from Row and Nothing from Scalar.